When the user comes back to the login screen after start-up has already finished, the "Είσοδος" button stays disabled until the next timer tick, so a quick login can be ignored. Go should reflect the start-up state right away, every time the screen is shown.

Today the method that readies the login screen (it clears BTool handlers and focuses OperatorID) always sets Go.Enabled to false and starts timer1. Only timer1_Tick re-enables Go, once FormHelper.MainForm.InitMsg is non-null and empty. So even when InitMsg was settled long ago, for example on return from the main choice, Go stays disabled for up to one timer interval. If InitMsg holds an error, Go is never enabled, and that part is correct.

I won't copy the check into the show path. Instead I'll make timer1_Tick derive both states straight from InitMsg: the timer runs only while InitMsg is null, and Go is enabled only when InitMsg is empty. Then I'll call the tick directly when the screen is shown. The tick ignores sender, so passing null is fine. m_AutoDone still prevents a second automatic login on return. In the error case LoginError is set again on each show, which probably does no harm. The test fixture also has to change. Start-up should wait for InitMsg to be non-null rather than for Go, and LogIn should wait for Go.Enabled itself. A test should check that Go is enabled as soon as the login screen comes back.